The reward description and terms dialog has two bugs. Setting the "more info" text and link before the dialog has initialised throws a null reference. When the reward unlocks for the player, the next button turns on even though the terms checkbox is unticked. Both should behave properly: no exception, and the button stays disabled until the terms are accepted.

Right now the more-info setup calls SetMoreInfoText and SetMoreInfoHyperLink, which only store their values. It then immediately activates m_moreInfoText and m_moreInfoLink and updates the slide layout. Before Awake those fields are null, so calling this early throws. The existing comment says these fields are null before Awake, so the simplest fix is to return right after storing the values when m_moreInfoText is still null. I check just that one field as the marker for "Awake has run". Probably m_moreInfoLink is assigned alongside it, but that still needs a look. It is also worth confirming that Start really activates both objects and refreshes the layout whenever stored text exists.

In the unlock branch the code calls m_nextButton.SetButtonEnabled(true) directly. That skips the terms checkbox until it next changes. Calling ValidateDataInput there instead reuses the same rule the checkbox path applies, so I don't duplicate the condition. A test should confirm that unlocking with the box unticked leaves the button disabled, that unlocking with it ticked enables the button, and that setting more-info before Awake doesn't throw.